Tests that load a level and need the score window each wire up the ShowScoreItems labels and kill-share counter by hand. MenuTests and LevelJobsTests carry identical copies of that block. Each test should get a fully wired score window from the scene with one call, so the setup stays in step across tests.

Right now, inside the LevelScene.Load callback, both MenuTests and LevelJobsTests add ShowScoreItems to scene.UI.ScoreUI. They then create UILabel parts named "Score", "Best" and "Grade" with LevelScene.Part. They also create a PersentAnimation part named "Kill" and give it its own UILabel as ScoreLabel. The two copies match line for line, so any change to the score window's wiring has to be made twice, and the copies can drift apart.

I'll move that block onto LevelScene as a public instance method, AddScoreItems. It sits next to the Part helpers and can reach UI directly, which is better than a static helper that takes the scene as an argument. The names and the order stay exactly as they are, so behaviour doesn't change. Both callbacks then just call scene.AddScoreItems(), and the rest of each callback stays where it is. The method must only run once per scene, or it adds a second ShowScoreItems and duplicate parts. The existing tests already cover it: the menu test and the CiTie tip test should still pass unchanged.